Shutting down the search support's media manager relies on forcibly aborting its worker thread when a long query runs past the one-second join timeout. The thread cannot be aborted, so this shutdown path breaks. Uninit should let the worker finish and exit cleanly before anything is torn down, and should still return true. A second problem is that file paths taken from library monikers are sometimes cut short: a path whose first characters happen to appear in the library header loses them too. Only the exact header prefix should be removed, so that filenames and extensions in search results stay correct.

Uninit asks the worker to exit and calls _Thread.Join(WORKTHREAD_JOIN_TIMEOUT). If that times out, it calls _Thread.Abort(), then WT_DeinitMediaMgr(), and then closes the command handles. The comment explains why the timeout fires. WaitAny favours the lowest signalled index, so queued query or item work in slots 1–4 runs before Exit in slot 5 is seen, and a long query can outlast the one-second wait. On this runtime the thread cannot be aborted, so the abort call breaks the very case it was written for.

I'll keep the first timed Join, because it is still how a normal shutdown happens. On timeout I'll replace the abort with a plain _Thread.Join() and wait for the worker to drain its queue and reach Exit. WT_DeinitMediaMgr stays as a fallback. It first checks whether _Lib is null and then nulls the fields, so if MMC_Exit already de-initialised, the second call does nothing more. The handles are still closed only after the thread has ended, so the worker never waits on a closed handle. That guarantee is easier to keep without an abort. The cost is that Uninit now blocks until the worker finishes. I accept that. The XML doc and the inline comments need rewording so they no longer promise an abort, and Uninit still always returns true.

The moniker handling is a separate bug that shows up in four places: project items, the VFT_Moniker field, the fileExts entries that get fixed type 22, and the item-event path for types 2 and 22. Each one calls TrimStart(VALLETRA_MLFILE_HEADER.ToCharArray()). TrimStart treats the header as a set of characters, not a prefix. It keeps stripping any leading character in that set, so it can eat into the path itself. I'll add one static helper next to WT_InitMediaMgr and WT_DeinitMediaMgr. If the moniker starts with the header string, it returns the substring after it; otherwise it returns the moniker unchanged. All four sites will call it, so the rule lives in one place.

Edge cases:
- A moniker without the header passes through untouched, where before it could still lose leading characters.
- A header that somehow appears twice is removed only once, which is the intended behaviour.
- A null moniker threw before and still throws. I'm not changing that here.
- StartsWith with a string argument uses the default comparison. I should check whether the header contains anything culture-sensitive, though it probably doesn't matter.
- In the item-event path, the file extension is still computed from the resulting Filename with LastIndexOf("."). It now receives the correct, complete path.

Tests for the helper:
- A header followed by a path whose first characters appear in the header keeps those characters.
- A string without the header is returned as-is.
- A header-only string gives an empty string.

Test for shutdown: queue a query that runs past WORKTHREAD_JOIN_TIMEOUT and then call Uninit. It should return true without throwing, only after the worker has exited, and with the library objects released and the handles closed afterwards.